Raising error events can throw a NullReferenceException when the last subscriber unsubscribes from another thread between the null check and the call. Set, Cleared and SetOrCleared should be raised so this race cannot occur, and the code should read in the modern idiom.

RaiseSet and RaiseCleared build an ErrorEventArgs and then, for each event, check whether the field is non-null and invoke it. The check and the invocation each read the delegate field separately. If another thread removes the last handler between the two reads, the second read returns null and the call throws. The fix is to read each delegate once. The null-conditional Invoke does exactly that, and it is shorter than copying each event into a local by hand, so I use it for all four raises. Ordering is unchanged: Set or Cleared fires before SetOrCleared, and both receive the same event args instance. No other code needs to change, since the events' signatures and the internal methods stay the same.

A deterministic test of the race is hard to write. Tests should pin down the ordering above. They should also confirm that raising with no subscribers does not throw.